The Android app carries leftover using directives in several RetirementOutlook, Dashboard and related source files: namespaces no longer referenced after view-model subscriptions moved around. They produce IDE and compiler noise and obscure real dependencies. Clean them up without changing behaviour.

This file lives in AndroidApp.Source.App.RetirementOutlook and imports AndroidApp.Source.Util.UiThreadPoster, Shared.Source.Module.Base and Shared.Source.Widgets.CurrencyInput. Nothing in it probably references those namespaces any more. Subscriptions across the app now use ObserveOnCurrentThread and SafeSubscribe from AndroidApp.Source.Util and Shared.Source.Util.Extensions, and both of those imports stay. So I drop the three stale directives and keep the rest, including the Toolbar alias. The same cleanup applies to sibling files. One of them also needs global:: on Shared.Source.App.SavingsRate references, so that Shared is not resolved against a nested namespace, and one needs an import of the Dashboard.Cards namespace.

I am only deleting imports, so the risk is an extension method or type that quietly came from one of those namespaces. I still need to check the rest of the file for anything from UiThreadPoster, Module.Base or CurrencyInput. A clean build is the real test here, and the screen's behaviour should not change.